Compass calibration misbehaves in several unit-handling spots. The configured total rotation is treated as degrees, but users enter it in revolutions, so the target ends up 360 times too small. When the device reports headings in tenths of a degree, a compass cal's own heading is read at the wrong scale. When the heading crosses north, the step between samples looks like a huge jump and is mishandled. The 2D-with-reference tilt limit is in degrees but is read as tenths. Calibration should honour each setting in its real units and treat the north crossing as an ordinary small step.

Four conversions in this calibration code disagree with the units of their inputs. At setup, captureAngle and totalRotation both use the factor 65536/360, but TotalRotation is in revolutions, not degrees. One revolution is 65536 encoder counts, so that value should be multiplied by 65536 only. I also add a short comment saying so, so the two lines are not later "made consistent" again. In the compass-cal branch, curHdgCount is mCCD.heading times angleConvertToInt plus 0.5. The comment says angleConvertToInt converts the heading's units into counts, and those units are tenths when the device scales angles by 10. So the heading has to be multiplied by 10 in that mode and left alone otherwise, based on comObj's existing angles-times-ten query. Changing angleConvertToInt itself would probably affect other uses of it, so I scale only at this call.

The skip-point check computes diffAngle as a plain int difference of encoder counts. Near north, one sample close to 65535 followed by one close to 0 gives a difference of tens of thousands. That looks like a big move and disturbs the decision on which points to keep. Casting the difference to short wraps it into the signed 16-bit range, so the crossing becomes a small signed step in the right direction. This works because the counts cover one 65536 turn. lastHeading and curHdgCount remain ints, and only the difference changes.

For the 2D-with-reference case, Vratio divides CalTiltMaxForV by 572.957795, which treats the input as tenths of a degree. That input is the VRef max tilt, given in degrees, so the divisor should be 57.2957795 (180/pi). I fix the comment to match. Tests should pin down four things: the rotation target for one revolution equals 65536 counts; a scaled and an unscaled heading of the same angle give the same count; a step across 0/65536 gives a small diffAngle of the correct sign; and a 45-degree tilt limit gives a Vratio of about tan45.